When a filter group such as muscles is toggled off, centering the view still frames the camera as if that group were there. Hidden groups should no longer count toward the combined set of models used for framing, so the view fits only what is actually on screen. Today it stays zoomed out around invisible models.

The combined array `allModelsHiddenArray` is rebuilt on every toggle change. It concatenates the per-group arrays in a fixed order: bones, muscles, nerves, veins, arteries. It then feeds `allVisibleModelsArray`. Right now each group is included based on `bones_group`, `muscles_group` and the other `_group` fields. Those look like flags for whether the group exists or is set up, not whether its toggle is currently on. That explains the symptom. Turning off "Group Muscles Toggle" hides the meshes, but the muscles still land in the combined array, so anything that frames from it, probably `centerView`, still counts them.

The fix is to gate each concatenation on the toggle state instead: `bonesToggleIsOn`, `musclesToggleIsOn` and so on. The fixed order and the fresh rebuild stay as they are. I also update the comment to say "toggle is on". I keep the `_group` fields untouched, since other code likely still depends on them. One thing still needs a look: whether a group that isn't set up could have its toggle reported as on, which would add an empty array (harmless).

A test should turn off the muscles toggle, call `centerView`, let a few frames pass, and assert that the camera's z moves forward. That shows the framing shrinks without the hidden muscles.